Storing and removing scanned images in the digitalization database is broken in several places. Deleting an invoice's scanned image fails. Saving a second invoice image, or registering a second batch of scans, with the same purchases object fails as well. The "new scans" import does the reverse of what it should: it only records files whose names are already registered and skips the new ones. Users need to attach, list and delete scanned invoices and images reliably, repeatedly in one session, and newly scanned files must show up for assignment without duplicating existing ones.

EliminarDigitalizacion opens the digitalization connection with dig.Abrir(sqlc), builds the DELETE on FACTURA and runs it through cmd. It never attaches cmd to sqlc. The other methods in this class set cmd.Connection = sqlc right before assigning CommandText. Here, on a fresh Compras, the command probably has no usable connection, so ExecuteNonQuery throws and the function never returns True. The fix is to assign the connection in the same way. I prefer that to building a separate command so the method keeps the class's pattern.

insertarDigitalizacionFact adds @ESCANEADO to cmd.Parameters without clearing the collection first. The first call works. A second call on the same instance adds another @ESCANEADO, and the command then carries a duplicate parameter name, which probably makes ExecuteNonQuery fail. Clearing the parameters before the add is the smallest change that makes the method callable any number of times. insertarDigitalizacion has the same problem inside its loop, and the existing comment says outright that parameters are not cleared. Each row uses its own name, such as @ESCANEADO2, so names don't collide within one run. Every INSERT still sends all earlier images, though. A second call on the same object starts again at row 0 and adds @ESCANEADO0 a second time. I could reset the parameters once before the loop, but that still sends every earlier image with each row. Clearing before each row's add keeps exactly one parameter per INSERT. I keep the per-row name and rewrite the comment to describe the clearing instead of the old accumulation.

insertarDigitalizacion_NUEVO looks up each file by NOMBRE in MOVIIMAGENDET. It only bumps Max_Digitalizacion and inserts when that lookup returns something with Length > 0. That means it only records files that already exist. The intent, matching insertarDigitalizacion, is to skip known names and register unknown ones, so the test has to be Length = 0. The lookup helper probably returns an empty string when no row matches. That is worth confirming, because the fix depends on an empty result reading as length zero. Numbering still starts from the current MAX(CODIMAGEN) and goes up by one for each inserted file only.

Other parts of Compras are being fixed alongside this: the costo_promedio value read from FactorPromedio, and the card code now read from detFPTarjeta. They don't touch this code path.

Tests should cover these cases. Save two invoice images on one Compras, read each back byte for byte through DsRecorrerImagen, then delete one with a new Compras and check that only that one is gone. Run insertarDigitalizacion twice on the same instance with an overlapping set of files, and check that each name is registered once and stays listed by DsRecorrerImagen_Asignar until it is assigned. Run insertarDigitalizacion_NUEVO with one known name and one new name, and check that only the new file is added and that its stored bytes match.